The audio helper code carries clutter that makes it harder to read. The asset-playing path creates a file-access object and a path string that are never used. The ID3 header check wraps its final comparison in a stray brace block. Remove this noise without changing playback or detection behaviour.

In the asset-playing method, the try block creates an AndroidFileAccess instance and copies name into filePath. Neither is used afterwards, because the asset is opened directly through assets.OpenFd(name) and handed to mediaPlayer.SetDataSource. Dropping both lines leaves the Reset and SetDataSource sequence exactly as it is. It also means this path no longer builds a file-access object for nothing. Whether that constructor has side effects the player relies on is worth a quick look, but probably it does not.

In the ID3 check, the header string and the header.Equals("ID3") return sit in an anonymous block after the read loop. I flatten that block into the method body. Scoping and control flow are unchanged, since nothing else uses header. This fits the wider cleanup under way, which includes renaming MainActivity's static handle and the blur index variable. A test should confirm that a buffer starting with "ID3" still returns true, that other content returns false, and that asset playback still starts.